The UI tests do not cover closing a challenge from the game screen. We need a test that presses the back-challenge button and checks that the challenge end screen replaces the game screen, shows a zero coin reward and a CLAIM button, and that its next-level button returns to play with the same stage bar. Afterwards the test should leave the game scene loaded for the tests that follow.

The existing UI tests drive the game with typed commands such as wait, drag and click on named objects. One of them plays into a loss and then continues from the DeadScreen. None of them presses the GameScreen's backChallegeButton, so the ChallengeEndScreen has no UI coverage. To set up, I lose a level and press the DeadScreen's restartButton. I read the stage bar's stagesTransform child count before closing. After the click I assert that ChallengeEndScreen is active, that GameScreen is not, that coinsRewardText reads "0", and that the claim button's label reads "CLAIM". Then I click nextLevelButton and check that GameScreen is back, that the end screen is gone, and that the stage circle count equals the count from before.

The main edge case is shared state. Closing a challenge probably opens the map in the map scene, and the scene setup now builds map objects for this. Later tests expect the game scene, so I grab SceneManager.Instance before acting and reload SceneGame in a finally block. That way a failed assertion cannot leak the map scene into other tests.